The options dialog exposes the pair-check checkbox state through a public property misspelled `CcheckBoxPairChecked`, with a doubled "C". A comment on it says the name has to stay because renaming would break callers. That is a poor reason to keep a typo. The property should be spelled consistently with its sibling properties, and every caller should be updated so the pair-check setting still round-trips between the main form and the options dialog.

In the main form, `FormOption.Instance.CcheckBoxPairChecked` is set from `Settings.Instance.CheckBoxPairCheckChecked` before the options dialog opens. Afterwards the value is read back into the same setting. The property just wraps `checkBoxPair.Checked`. Every neighbouring property follows the `CheckBox…Checked` pattern, such as `CheckBoxSpaceChangeChecked` and `CheckBoxFileNameChecked`, so the doubled C is an outlier. The doc comment defends it only by saying renaming breaks callers. I'm renaming it to `CheckBoxPairChecked` and deleting that comment. The breakage it warns about is just these two call sites in the main form, one on the way in and one on the way out. Both must change in the same step, or the build fails.

I'm not adding an obsolete alias under the old name. That would preserve the typo for no benefit unless something outside the project binds to it. That still needs a quick search, probably just a text search for the old name. Behaviour should be unchanged: the getter and setter still map straight to `checkBoxPair.Checked`. A test should check that a true and a false `CheckBoxPairCheckChecked` both survive opening and closing the dialog. While I'm in the options form, I'm also dropping the `checked(...)` wrapper around `Items.Count - 1`. The existing comment already guarantees the count is at least 1, so the subtraction cannot underflow.